The Auth0 sign-in flow always tries to open the login URL in a browser by shell-executing it, and it does this on every operating system. The browser should be launched this way only on Windows, so the login flow works cleanly on other platforms.

Right now the login method builds the authorize URL with BuildAuthorizeUrl and then unconditionally calls Process.Start with a ProcessStartInfo whose FileName is the URL and whose UseShellExecute is true. That way of opening a URL fits Windows. On other platforms, handing a bare URL to the shell probably fails or behaves oddly, and any exception would fall into the surrounding try block and break the sign-in. I'll put the launch behind OperatingSystem.IsWindows(). That check also satisfies platform-compatibility analysis better than a runtime-information lookup would.

On non-Windows the method then just goes on to listener.GetContextAsync() and waits for the redirect. How the user reaches the URL there, for example whether the caller shows it, still needs a look elsewhere, since this method does not open it. The timeout/cancellation path stays as it is. A test should confirm that no process is started off Windows and that the listener wait still runs.